The two automated-import tests each build the checkbook's import folder and its two configuration tables with the same block of SQL. The only difference is which of the four steps are switched on. This copy-paste makes the tests harder to read. Any change to the table layout or the folder has to be made twice, and a slip in one copy would quietly make the tests disagree. I want a single place that sets up the automated-import folder for a given set of steps. Each test should then state only what is specific to it: its steps, its files and its assertions.

Today both `AutomatedImportImportsEveryFileOfTheFolderRunsTheChosenStepsAndMovesTheFiles` and `AutomatedImportLeavesTheFilesOfAFailedImportInTheFolder` do the same setup. Each combines `gp.Folder` with "bank" plus a trailing backslash and creates that directory. Each then runs one `gp.Sql.Execute` batch that creates `GPCBANKRECAUTOMATEDIMPORTS` and `BANK_REC_GET_IMPORT_FILE_INFO` and inserts a FIRSTBANK row into each, pointing at the folder. The batches differ only in the STEP_1..STEP_4 bit values: "1, 0, 1, 0" in the first test and "1, 0, 0, 0" in the second. Everything else is duplicated verbatim, including the column definitions.

I'll pull this into a private helper on the test class that takes the step bits and returns the folder path. Each test calls it first, then writes its own .bai files. Passing the steps as a raw comma-separated string such as "1, 0, 1, 0" is the simplest fit. It slots straight into the existing string-built insert and keeps each call site readable. Four bool parameters would be more typed, but they would need formatting to 1/0 and would make the calls noisier for only two callers. The helper gets a short doc comment saying what it prepares. The "Steps:" comment in the first test stays next to its call, because that is where the meaning of the bits matters.

The order of operations needs a check. The first test currently writes its files before running the SQL. After the change it runs the SQL first and writes files afterwards. I expect that to be harmless, since the SQL only records the path and the import reads the folder later, in `PerformAutomatedImport`. The folder still has to exist before `Write` puts files into "bank/", and the helper creates it. The trailing backslash and the exact folder string must stay identical in both tables, because the import probably matches on that path. Both SQL statements therefore keep using the same returned value. I also need to keep the string concatenation correct where the verbatim literal is split around `folder` and `steps`. The quote and comma must land so the insert still reads `'FIRSTBANK', '<folder>', 1, 0, 1, 0`.

Nothing outside these tests changes. The production code, the `Bai` fixture and the other tests in the file are untouched. No new test is needed, because this is a pure refactor of setup.

What pins it down is that both existing tests still pass with their current assertions. The first still checks that every file in the folder is imported, the chosen steps run and the files are moved. The second still checks that a malformed file stays in the folder after a failed import. If either broke, that would point to a mistake in how the helper builds the SQL or the folder path.